Several "get new item" factory methods in the business layer build an object into a local variable and then return that variable on a separate line. The extra temporary adds noise and triggers analyzer suggestions. These methods should return the constructed object directly, with unchanged behaviour.

Right now GetNewTT_Subject awaits FileData.GetTT_File, builds a TT_Subject with an object initializer into newItem, and returns it. GetNewTT_SubjectFaculty does the same with a TT_SubjectFaculty that has LinkID and FacultyID both set to 0. The local exists only to be returned, so it can go. I'm returning the `new ... { }` expression directly and keeping every initializer value as it is, including SchoolID taken from the fetched file, FileID set to 0, and the CreatedOn and EditedOn timestamps.

The same pattern shows up in the Staffing constraint factories and in the period builder, so I'm changing them in the same pass to keep things consistent. Nothing observable changes. The async method still awaits the file lookup before building the object. Existing tests of these factories should keep passing. At most, a test could check that the returned fields stay as they are, for example that FileID is 0 and SchoolID matches the file.